During a flu season, the event sometimes makes fewer students sick than it should. If its random picks land again on a student it has just made sick, the effect can give up even though healthy candidates remain. It should keep going until no eligible student is left.

Right now the loop counts each student it makes sick in sickStudents but does not put them in cantGetSickSet. When a later pick lands on one of them, CanGetSick probably fails, so that student is added to the set as ineligible. The stop check, sickStudents + cantGetSickSet.Count >= students.Count, then counts that student twice and can break while others are still candidates. I'll add each newly sick student to cantGetSickSet and make the set alone the measure, stopping once cantGetSickSet.Count reaches students.Count, on both branches. Since it is a set, repeat picks still count once. Keeping the two counters and trying to subtract the overlap would be fragile, so I'll use the one set instead.

The existing test uses a fixed seed, which probably never hits the double-count path. I'll change it to a seed whose draw meets a newly sick student again before the third one is made sick. The test then checks that three students still end up sick.